In the parsing of AnalysisVerdict, the loop over a point's "providers" array names each element `s2`. That name says nothing about what the element is, so the code is harder to read. Give it a clear name and leave the parsing behaviour exactly as it is.

When a point has a "providers" array, the code walks through it and calls each element `s2`. It reads "provider" from that element and skips it if the provider string is empty. Otherwise it adds a PointStance to cp.Stances. The stance text is normalised through Pick with "silent" as the fallback, and the note is read as well. The name `s2` looks like a leftover counter, and it sits next to the array variable `stances`. This is a naming problem only.

I will rename the loop variable to `stance`, since each element is one provider's stance on the point. The new name is singular to the array's plural `stances`. It is also used only as a C# local, while the JSON key "stance" and the Stance property keep their own roles. So the overlap should not confuse anyone. Nothing else in this block refers to `s2`. The behaviour stays the same, including the empty-provider skip. Existing parsing tests should pass without any change.